Report screens format dates and build their HTML through a mix of helpers with inconsistent or unclear names. In this report, the date column and the final HTML rendering should use the same shared Persian-date formatter and report-HTML builder as the other report screens, so that output stays consistent.

Right now this report formats the first row column (col0) with ReportFormatter.DateFormatter.GetStandardDate after parsing it with DateTime.Parse. It renders the page through HtmlReport.HtmlReportBuilder.MakeHTMLCode, and only when the current software is not Accounting, AccountingPlus or AS. Other report screens are moving to Converters.DateFormatter.ToPersianDate for plain dates and Fonts.FontSerializer.BuildReportHtml for the page. Keeping a separate formatter and builder in this one screen means its dates and layout can drift from the rest. So I point both call sites at the shared helpers. I pass the same arguments and keep the software check and the webBrowser.Refresh call as they are.

There is one thing to confirm. GetStandardDate might emit a different format than ToPersianDate, for example with time or different digits. I should look at that and choose ToPersianDate rather than ToPersianDateTime only if the date-only output is what this column wants. The parse step still throws on an empty col0, the same as before. A test should check that a known date renders the same way it does in the other reports. It should also check that the generated HTML is produced for non-accounting software and left unset for the three excluded ones.